The search-control tests host a site in its own application domain under Mono. Its first request can fail: a restart file watcher throws once the user's inotify instances run out, so an error page comes back and the request never ends. These tests should run reliably.

The search-control test setup creates the site folder, copies the SearchFilter pages and the test binaries (skipping xunit) into it, and then calls ApplicationHost.CreateApplicationHost for SiteHost at "/tplus". On Mono, the hosted application starts file watchers so it can restart when files change. Each watcher takes an inotify instance, and a user gets a limited number. The platform session tests create their own sites, and those domains stay for the whole run. Once the limit is reached, a watcher that starts during the first request can throw. The site then answers an error page and the request never completes.

These tests never change a site's files to trigger a restart, so the watchers do no useful work here. I will set MONO_MANAGED_WATCHER to "disabled" right before CreateApplicationHost, the same way WebSessionTests.Site.Start does. Raising the inotify limit is the other option, but that depends on the machine and the test cannot control it. The variable is process-wide, so it likely also covers other hosts created later. A test should check that the site's first request completes after several sites have already started.